Bank accounts (CContoCorrente) have no way to hand their IBAN, stripped of spaces and separators, to callers that work through ByRef object slots. They also lack a standard short reference for messages. Both are needed so that messages and logs identify an account consistently: its short description, followed by the IBAN or, when there is no IBAN, the account number.

CContoCorrente already exposes GetIBANPulito, which delegates to FunzioniEStampeBralaTix.IBAN_GetPulito. Some callers, though, expect a Sub that writes its result into a ByRef Sender As Object. So I'm adding a thin CalcolaIBANRipulito that just assigns GetIBANPulito() to Sender. I'm not duplicating the cleaning logic. I'm also adding CalcolaRiferimentoDescrittivo, so that messages (for example, import logs that mention an account) get one consistent label instead of each caller building its own.

The reference is CreaDescrizioneBreve() joined through Txt_ConcatenaStringa with " - ". The second part is "IBAN " plus the IBAN when it is not empty, otherwise "n. " plus Numero when that is not empty, otherwise an empty string. I'm relying on Txt_ConcatenaStringa to drop the separator when one side is empty, though that still needs a check. The reference shows the IBAN as stored, not the cleaned one, which is probably more readable. Tests should cover: an account with an IBAN, one with only a number, one with neither (no dangling " - "), and IBANs containing spaces in the cleaned output.